Regenerating a QR code over an existing, larger file can leave a corrupt JPEG, because old bytes stay at the end. Creating a code with a logo also seems to hold on to the original logo image. Overwrites should produce a clean file, and resources should be released.

Create writes the plain code through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so when the target already holds a bigger image, the tail of the old file survives after the new JPEG data. The stream is also closed by hand, so if image.Save throws, the handle leaks and the file probably stays locked. I'll switch to FileMode.Create, which truncates, and wrap the stream in a using block so it is closed on every path.

In the logo branch, logo is reassigned to the result of KiResizeImage and the original image is dropped without being disposed. Its GDI handle leaks, and it probably keeps the logo file locked. I'll keep a reference to the original, resize it, then dispose it. If KiResizeImage fails it returns null, the next use throws, and Create returns false as before, with the original still disposed. I still need to check that KiResizeImage never returns its input instance, or disposing the original would break the result.

Tests should regenerate a code over a larger existing file and check that the output decodes and has no stale tail. They should also check that the logo file can be deleted after Create.